The program's helper library now lives under the eyaz name and the program's registry settings under E-YAZ, but this main form still imports lannolix.eyazdll4 and reads its stored values from SOFTWARE\LANNOLIX\TELNEVIK. The form should build against the renamed library and read the E-YAZ key.

Ana imports lannolix.eyazdll4 so it can call the library's helpers unqualified. The library's module is now declared as eyazdll4 inside the eyaz project namespace, so the import should become eyaz.eyazdll4. Otherwise the unqualified calls in this form stop resolving. Later in the form, a Try block opens SOFTWARE\\LANNOLIX\\TELNEVIK under regLisansHb and reads Lisans_Kodu and Lisans_Sifre into LS02 and LS04. A_LISANS now reads those same values from SOFTWARE\\E-YAZ\\TELNEVIK. If this form keeps the old path, the two places look in different keys. I only change the import and the path string. The surrounding logic stays as it is.

There is one edge case. On a machine that only has the old LANNOLIX key, OpenSubKey returns Nothing and the GetValue call throws. The Catch swallows that, LS02 stays empty, and the handler leaves without asking. Whether older installs need their values moved to the new key is a separate question that still needs a look. I also need to check the other forms for leftover lannolix imports. TAKSIT_ODE, for example, still imports LannolixWorks, which is a different library, and I leave it alone. A test should check that Ana and A_LISANS use the identical key path, and that the project builds with no lannolix references left.